The Facade exposes more than the game uses. Beside registering and retrieving, it offers checks for whether a command, proxy or mediator exists, and removal of commands and proxies. The View also has its own mediator existence check. Nothing in the program relies on these. They still have to be kept working in the Facade, its interface and the Lua binding. I want the Facade, and what Lua sees of it, cut down to register, retrieve, mediator removal and notification. That keeps the surface small and keeps the Lua binding in step with the C# side.

Today TordeZo.Facade forwards HasCommand and RemoveCommand to the controller, HasProxy and RemoveProxy to the model, and HasMediator to the view. IFacade declares all five. The view interface also declares HasMediator, and the View class answers it by checking mediatorMap.ContainsKey inside a lock on syncRoot. On the Lua side, TordeZo_FacadeWrap registers each of the five with L.RegFunction. Each one gets a static callback that checks the argument count, reads the Facade and a string name, and pushes a boolean, pushes the removed IProxy, or returns nothing.

What I want to keep is RegisterCommand, RegisterProxy, RetrieveProxy, RegisterMediator, RetrieveMediator, RemoveMediator, NotifyObservers and SendNotification. Everything else is surface we maintain for no caller. So I drop the five methods from IFacade and from Facade, and HasMediator from the view interface and from View. One option would be to leave the C# methods in place and only stop exposing them to Lua. But that keeps the dead code and the interface obligations, and the point is to shrink both together. Hiding them from Lua alone would also let the two sides drift apart again.

The wrapper has to follow, and not only for tidiness. Its callbacks call obj.HasCommand, obj.RemoveProxy and the rest directly, so once the Facade loses them the wrapper will not compile. I take out the five RegFunction lines and the five matching callbacks. The order of the remaining registrations stays as it is, and so do the bodies of RegisterCommand, RetrieveMediator and the others that stay.

Some things still need a look. The controller's HasCommand and RemoveCommand, and the model's HasProxy and RemoveProxy, lose their only Facade caller. I need to check whether anything else uses them, and whether their interfaces should shrink too. That can be a separate step. More important are the Lua scripts. Any script calling facade:HasProxy or facade:RemoveCommand would now fail at runtime, with no compile error to warn us. I should search the Lua sources for these five names before landing this. Other C# code that may call Facade.Instance.HasMediator, or a subclass that overrides these virtual methods, would fail to build. The compiler will catch those, but they need fixing.

The facade test has to change with the API. It currently calls RemoveCommand after the first Send("FacadeTests.Go", 1), so the second send reaches only mediator B. Without that call, the command stays registered. The second send then logs "step:2" and "other:2" before "FacadeTests.B:2", and the expected sequence has to say so. Mediator A is still removed before the second send, so "FacadeTests.A:2" must still be missing. That keeps RemoveMediator covered.

ProxiesRegisterAreRetrievedAndRemoved depends on RemoveProxy and then expects RetrieveProxy to return null. It cannot stand as written, so I drop it. The test should end up pinning the full notification order with the command still in place. Because Facade.Instance is shared across tests, I should confirm that leaving "FacadeTests.Go" registered does not leak into another test. It probably does not, since the name is specific to this test class.